The FedEx shipment controls bind their fields through a scattered set of BindingHelper methods whose names describe neither the direction nor the kind of control. The freight panel uses LoadValue and SaveValue, other FedEx controls use LoadControlValue and SaveDataToEntity, and the main service control has its own set. The FedEx UI should use one consistent, kind-specific vocabulary for loading values across multiple selected shipments and reading them back. The goal is that the binding code reads the same everywhere and is easier to maintain. Behaviour should stay the same.

In the freight options control, loading iterates the selected shipments and calls BindingHelper.LoadValue for the booking-number text box, the inside-pickup and inside-delivery check boxes, and the load-and-count text box. The load-and-count value is passed as a string via ToString. Saving walks the shipments again and calls BindingHelper.SaveValue with a setter lambda per control. For load-and-count, the lambda parses with int.TryParse. The catch is that LoadValue and SaveValue are overloaded across control types, so a call never says whether it is handling text or a check state.

The helper is being reorganised around kind-specific pairs: ApplyMultiText/ReadMultiText, ApplyMultiCheck/ReadMultiCheck, plus Value, Date and Token variants used by the sibling FedEx controls. I'll follow that naming here rather than keep local overloads. For this file that means text boxes get the Text pair and check boxes the Check pair. The existing lambdas stay as they are, including the TryParse guard that leaves FreightLoadAndCount untouched when the text doesn't parse. The Apply calls presumably still reconcile differing values across shipments into a mixed state, and the Read calls presumably skip controls left in that state, as the old methods probably did. That is worth confirming in the new helper implementation.

Every other caller of the old method names needs updating too, and the old methods then removed. A test should cover three cases. Loading two shipments with differing booking numbers or inside-pickup flags gives an indeterminate control, and saving without edits leaves both shipments unchanged. A non-numeric load-and-count leaves the stored value alone. An edited check box is written to every shipment.